The main form's message boxes fetch their localized text by casting BaseForm.Translator to Translator every time. The cast is redundant, adds visual noise, and makes the three error paths harder to read. I want these lookups written plainly, as part of a broader readability tidy-up, with no change to the messages users see or when they appear.

There are three places in MainForm that do the same thing. Each one shows a MessageBox with a translated string looked up by a StringTable.azg key and uses a fixed caption. Two of them fire when the executable file does not exist, and one fires when a pathValidating handler cancels. Every one wraps BaseForm.Translator in an explicit (Translator) cast before indexing it. That cast is only redundant if BaseForm.Translator is already typed so that it exposes the string indexer. I need to check that declaration before dropping the casts. If it turns out to be an interface or base type that has no indexer, the cast is doing real work and has to stay.

If the cast is redundant, I'll simply remove it and index the property directly. The keys, captions and control flow stay exactly as they are. That includes SelectAll and Focus on ProfileNameBox, and ShowSection(ExecutablePanel) before returning null. This fits the other cleanup going on, such as dropping extra parentheses and the (float) cast in Spinner. No test should see any difference. A compile check is the real safeguard, along with spot-checking that the missing-executable message still shows the same text.